Two things in the data access helpers misbehave. When column names are cleaned up (spaces removed), the last column of a table is never processed, so its name keeps its spaces. Separately, the duplicate-file lookup puts the transaction date into the SQL in whatever format the server's current culture produces, so the date comparison can fail or match the wrong day on machines with different regional settings. Both should work regardless of column count or locale.

Both column-renaming loops, the one inside the data-reader path and RemoveSpaceFromColumnName, run cs from 0 while cs is less than Columns.Count - 1. That upper bound stops one short, so the final DataColumn is never visited and keeps any spaces in its name; a single-column table gets no processing at all. The fix is simply to loop while cs is less than Columns.Count. I should check that nothing later relied on the last column being left alone, and a test should give a table whose last column contains a space and assert it comes back without one, plus a one-column table.

In the query builder, vTransactionDate goes straight into AppendFormat, which formats it with the current culture's default pattern, probably including a time part, and SQL Server then has to parse that string to compare against CONVERT(DATE, TRANSACTION_DATE, 103). Under different regional settings day and month can swap or parsing can fail outright. Rather than changing the server-side style number or the session's date format, I format the value as yyyyMMdd with CultureInfo.InvariantCulture, which SQL Server reads unambiguously irrespective of language settings; that needs a using for System.Globalization. This assumes vTransactionDate is a DateTime, which I should confirm. A test should run the query construction under a non-English culture and check the literal is eight digits, year first.